The Physics3D C# bindings no longer compile against the core bindings. The runtime context type that `triggerOnInit` overrides accept now lives directly under the `openplx` namespace instead of `openplx.Core`. The generated classes also need to resolve `System` unambiguously inside the `openplx` namespace tree, so the bindings build again.

Today `MateConnector.triggerOnInit` takes an `openplx.Core.RuntimeContext` and passes it down via `openplx.Core.RuntimeContext.getCPtr(context)`. The same is true of `Cylinder`, `ConvexMesh`, `World`, the toughness fracture classes and the others. Since the context type is now `openplx.RuntimeContext`, these overrides no longer match the base signature. They refer to a type that no longer exists, so every wrapper has to be updated together. A partial update would leave mismatched overrides in a class hierarchy such as `RedirectedMateConnector : MateConnector`.

I am also switching the `using System` directives to `global::System`. Inside `namespace openplx...`, a bare `System` could probably bind to some `openplx.*.System` namespace or type. The `global::` prefix rules that out without renaming anything. `DefaultHingeDissipation` already spells the parameter with `global::`, so I will keep that form and only drop `Core`. The null-context behaviour stays the same, since `getCPtr` still turns a null context into a zero handle. A build of the whole Physics3D binding set is the real check. A small test should call `triggerOnInit` with a real context and with null, and confirm that no pending exception is raised.